The launcher's drawing and startup code reuses names in confusing ways. In the header painter, a local called `state` hides the form's `state` field. In `OnLoad`, a local timer called `clock` hides the `clock` field that supplies animation time. Comments have to warn readers about both. In the update-history cards, the names `sel`, `x` and `xc` say nothing about what they hold, and `x` reads like a coordinate. I want these locals renamed so each name says what it is and nothing hides a field. Behaviour and on-screen output must stay exactly the same.

Right now the header part of the painter works out a connection label. It is "OFFLINE" when `failCode` equals `Codes.Offline`, otherwise "ONLINE" or "CONNECTING" depending on `online`. It measures the label with `Look.Spaced` and a null brush, right-aligns it to end 22 px before `MinBox`, and draws it with the status colour `ok`. The local holding that label is called `state`, and a comment admits that this hides a field of the same name. The field holds the phase shown in the foot. Anyone editing this block later could easily reach for the field and get the local, or the other way round. Only the comment guards against that, and comments drift.

`OnLoad` has the same problem. It builds a 33 ms `Timer` named `clock`, which hides the field `clock`. The comment says that field still supplies the animation time. The tick handler counts frames in `n` and invalidates either the foot strip left of `PlayBox` while `busy`, or an inflated `PlayBox` on every second tick when `playable`. It never touches the field clock, so the hiding is harmless today. Still, the first time someone writes "clock" inside that lambda, they will get the wrong one.

The history-card loop is less dangerous but just as unclear. `sel` holds the hit-test key "card" + i, which goes into `spots` and is compared with `hot`. The name suggests "selected", but selection is actually tested with `i == selected`, so `sel` reads like a near-duplicate of something it is not. Further down, `x` holds the pill text ("INSTALLED", "NEW" or null), worked out by comparing `n.Version` with `eng.Installed`. In this class `x` elsewhere means a horizontal position, as in the header code. `xc` is the pill's colour.

I'm choosing plain renames over anything structural: `state` becomes `connection`, the local `clock` becomes `timer`, `sel` becomes `id`, `x` becomes `tag`, and `xc` becomes `tagColor`. I could instead rename the fields, or qualify field uses with `this.`, but that would ripple into every other use of `state` and `clock` across the form. The locals are the short-lived, single-method names, so they are the right ones to change. I'll also trim the two comments that only existed to warn about the hiding. The useful parts stay: the frame-rate note, the fact that the field clock drives animation, and the note that the top line shows connection status, separate from the foot phase.

The risk is entirely in missing an occurrence. Each renamed local is used several times: the connection label is measured once and drawn once. The card key is assigned into `spots` and compared with `hot` twice. The tag is tested against null, compared with "NEW", measured and drawn. The tag colour feeds both the pill fill and the text brush. The timer is created, gets its `Tick` handler attached, and is started. If I miss one, it either fails to compile, which is fine, or, worse, quietly binds to the field `state` or `clock`. That compiles and changes behaviour. So I'll check that no bare `state` or `clock` remains in those two scopes. I'll also make sure `connection`, `id`, `tag`, `tagColor` and `timer` don't themselves collide with existing fields or outer locals. That still needs a look across the class.

No new test is needed for a pure rename. If there is any rendering or snapshot check, it should show identical output: the same status text and colour for offline, online and connecting, the same INSTALLED and NEW pills and hover shading on the cards, and the same repaint regions on each timer tick.